The XML doc comments on EngineState still point at StateSnapshot. The snapshot that consumers now receive is the contracts-level SessionSnapshot in WeldeRex.Contracts.State. The docs should refer to the real type so that readers and cref resolution land on the right thing.

EngineState's summary calls it the immutable, internal form of a snapshot, and a remark warns consumers not to change the shared values graph, audit and statistics. Both point readers to StateSnapshot with a cref. The snapshot consumers actually get, and the one the new replay test reads from engine.Snapshot(), is SessionSnapshot in WeldeRex.Contracts.State. So the old crefs probably point at a stale type or no longer resolve. I'll retarget both crefs at SessionSnapshot.

The file's usings show only WeldeRex.Engine.State, not WeldeRex.Contracts.State. I'll write the fully qualified name, WeldeRex.Contracts.State.SessionSnapshot, in each cref rather than add a using just for documentation. The prose stays as it is, because the portable-copy and sharing wording still fits. This is comment-only, so no behaviour changes and no test is needed. A doc build that treats unresolved crefs as warnings is the real check, and I should grep for any other StateSnapshot crefs still left in the project.